The bandwidth summary for each line shows used bandwidth against the PIR together with a percentage, such as "2.50M/10.00M=25.00%". When the PIR for the down or up direction is 0, the percentage comes out as Infinity or NaN, which looks like a fault and confuses users. In that case the share should read "N/A", while the other figures stay as they are.

Today currentDownBand and currentUpBand are built by plain string concatenation. Each holds the max flow divided by 1000 twice as "M", the PIR divided by 1000 as "M", and then the share: the max flow divided by 10000, over the PIR divided by 1000. Because all of this is float math, a PIR of 0 does not throw. Instead the share becomes Infinity when the flow is nonzero, or NaN when the flow is also 0, and that text lands in the UI. The comment even says so, so it was known rather than handled.

I'll test downPir and upPir for 0 and show "N/A" with no "%" suffix. Otherwise I format exactly as before. I prefer checking the integer input to checking the float result for IsInfinity or IsNaN. It is clearer and covers both the Infinity and NaN cases in one go. Each direction is checked on its own, so one can show N/A while the other still shows a percentage. The comment needs rewording to match. A test should pin down that 2500000 and 10000 still give "2.50M/10.00M=25.00%", and that a PIR of 0 gives "…/0.00M=N/A" whether the flow is 0 or nonzero. Anything that parses these strings probably needs a look too.